In the movement code of game_moveObject_part1, the local matrix and axis vector inside the non-stopped branch have the opaque names `v` and `ar`. That makes the math and the TotalPosY comment hard to follow. They should get names that say what they hold, and the comments should match. Behaviour must not change.

Inside the branch guarded by `!move_stop_flag`, the code takes `chikuwa.transform.worldToLocalMatrix` into `v`. It then builds `ar` from m10, m11 and m12, normalized, which the comment describes as the snack's local Y axis in world space. TotalPosY is reduced by tiltPosY. The target moves by `-tiltPosY*ar` only while TotalPosY stays above 0, and the else branch undoes the step. The names hide this. `v` reads like a vector even though it holds a Matrix4x4, and `ar` says nothing about the axis it holds. So I'll rename the matrix to `mat` and the axis to `vy`, and update the two comment mentions of `ar`, including the worked example, so they refer to `vy`.

This is a pure rename, kept inside one local scope. It touches no fields and no other files, so nothing else needs to change. I should still check that `vy` and `mat` don't shadow anything else in the method, including whatever the else branch uses. Any test only needs to confirm that movement is identical: the Total 0 / tilt -0.3 / tilt +0.5 sequence still moves the snack +0.3 along the axis and then holds it in place.